The CAN device code no longer builds against the reorganised instrument-interfaces library. Component-level types have moved into their own namespace, and some dictionary and PDO types have been renamed or relocated. The CAN devices must compile again and behave exactly as before, including zoom-tube table reads and transmit-PDO registration.

The zoom-tube device reads its position table from the device dictionary. It takes the octet-string path when the VarObject's DataType equals the byte value of CiA301.DataType.OctetString. When it initialises transmit PDOs, it registers each enabled map with the data-processor framework through new Pdo(CobId, PdoType.Transmission). After the interfaces split, neither reference resolves from here. Component types such as HardwareDeviceState now live under Instrument.Interfaces.Component, so every CAN file that names them without qualification needs that namespace imported.

For the data-type check I switch to DictionaryEntryDataType.OctetString. I still need to confirm that its numeric value matches the old CiA301 value, because the comparison is against a raw byte taken from the dictionary. For the PDO I pass a literal 0. C# converts literal 0 implicitly to any enum, so this compiles if the parameter type is now an enum. It is only correct if 0 still means transmission, which I still need to check. A test should pin two things: an enabled transmit map registers as a transmit PDO, and an octet-string table entry still takes the octet-string read path.